The I2C FPGA API class still refers to the old DataIO driver and logger namespaces and the DAIOLogger type. The driver libraries now use AlbeRo namespaces and a FENBENO logger, so this class no longer builds against them. It needs to compile and log through the current libraries.

VhdlI2CApi pulls in DataIO.Logger, DataIO.Viper.DriverInterface.Driver and DataIO.Viper.Fpga. It declares its static Logger as a DAIOLogger that it gets from DAIOLogManager.GetCurrentClassLogger(). The driver and logger libraries have been renamed: the same namespaces now sit under AlbeRo, and the logger types are FENBENOLogger and FENBENOLogManager. So these usings and the Logger field no longer resolve. The other AlgoPhy and STA80xx classes are being moved over in the same way.

I'll swap the three usings and change the Logger field's type and factory call. Everything else stays as it is. IDut and the other driver types keep their names, only their namespace changes, so the class body should need no edits. I could add aliases so both old and new names work, but that would keep the old names alive.

Other files that still use DataIO also need a check. The check is that the project builds against the new libraries and that logging still comes out under this class's name.